A meta package's typed Equals treats two packages as unequal when the same field of their cash rates or risk figures is NaN. On their own, those parts count such values as equal under their typed Equals. The meta package should follow the same NaN rule as its parts so record comparisons stay consistent.

Right now the typed Equals on the meta package compares cashRates and risk through LanguagePrimitives.HashCompare.GenericEqualityERIntrinsic. That is the ER comparison, and under it NaN never equals NaN. So two meta packages that each hold NaN in, say, cash rates oo come out unequal. Yet StrategyMetaCashRatesPkg_v1 and StrategyMetaRiskPkg_v1 compared on their own through Equals(T) treat them as equal. I want the container to pass the decision to each part's own typed equality. Object.Equals(a, b) covers the null cases, then calls the part's Equals(Object) override. That override probably forwards to the typed Equals, but I still need to check the parts to be sure. I keep the existing guards, the this == null check and the obj != null check.

The tests extend the NaNEqualOnlyUnderTypedEquals checks to meta packages. One check puts NaN in the cash rates, the other in the risk figures. They pin down that typed Equals on the meta package now calls such packages equal, while the other comparison paths still treat NaN as unequal.